The dimension annotation file still uses the old RalneNix_ResourceLibrary namespaces and sits in ZalteDex.CaltenoUIModel. The rest of the model code is moving to BeePC_ResourceLibrary and BeePC_Model. This file needs to follow the same naming so it keeps compiling against the renamed library and its siblings.

Right now this file imports three namespaces: RalneNix_ResourceLibrary.RalneNixExSet, CommonLibrary and CaltenoMathLibrary. It declares its dimension class inside ZalteDex.CaltenoUIModel. The resource library is being renamed to BeePC_ResourceLibrary, and the model namespaces to BeePC_Model. The sibling floor 2D annotation class is moving to BeePC_Model.CaltenoUIModel. If this file stays behind, its usings won't resolve. It would also end up in a different namespace from the code it works with. The fix is mechanical. I point the three usings at the BeePC_ResourceLibrary equivalents, using BeePC_ResourceLibrary.BeePCExSet for the ExSet namespace. Then I rename the namespace to BeePC_Model.CaltenoUIModel. I keep the body as it is.

I prefer renaming everywhere over aliases or shim namespaces, because every other file is moving to the new names anyway. The file body probably still refers to RalneNix-prefixed types, such as the message box or ExSet helpers. Those need a look, the same way the sibling switched to BeePCMessageBox. The real test is that the solution builds with no leftover RalneNix or ZalteDex references and dimensions still render as before.